This API controller no longer builds against the current shared libraries. Several things it uses have moved or been renamed: the collection helper behind the servers check, the argument name for syncing the application data location, the start-up page value, the signature of the hint-inclusion check, and a type from the website auditor. I want the controller to compile again and keep working as before. The data-location refresh should still force a sync, saved settings should still get the right start-up page, and the hints list should keep filtering the same way.

Today `UpdateDataLocation` calls `ProjectArchive.SyncApplicationLocation` with the named argument `fromSettings: true`. That parameter is now called `force`, so the named call no longer binds. The intent of this endpoint is to resync unconditionally, so `force: true` looks right. I still want to read the new method body and confirm that `force` means what `fromSettings` used to mean here, not just that the name changed. The settings handler calls `Servers.HasItems()`, which now lives in `Dalrotix.Common.Extensions.Collections`. The sibling controllers are picking up the same import, so I'll add it here too rather than fully qualifying the call.

The same branch assigns `StartPage.Direct`, and that member is gone. `Desktop` is probably its counterpart, and I'll update the comment above it so the two stay consistent. `HintsClient.CanIncludeHint` no longer takes `failedHints`. The old call passed `false`, so I need to check that the reduced overload behaves like the old `false` path and doesn't silently start including failed hints in this section list. The file also references something that now sits in `Dalrotix.Core.WebsiteAuditor.Commands`. I'll add that import and check that it doesn't create an ambiguous type name, since another controller had to fully qualify `DuplicateContentExport` and `AnchorTextExplorerController` for exactly that reason.

For tests, the first requirement is that the project compiles. Beyond that, I'd assert three things. `UpdateDataLocation` still returns true and triggers a forced sync. Saving settings with servers under the matching licence case sets the start-up page to `Desktop`. The hint list still leaves out the same hints it did before, and untitled hints still get their placeholder title.